In the body studio's rings section, the number fields for each ring layer and for the ring-level values use the default field text size. Other compact studio rows use a smaller size, so the rings section looks out of step. The "must be a number" error for layer fields is built differently from the studio's other plain-English messages. In the sky section, picking "One color" applies a fixed one-colour gradient instead of following the body's basic sky settings.

Each ring layer field and each ring-level field calls StyleStudioField with a minimum size only. Both are sized 96 by 36, or zero width when UiKit.StackFormFields is on, so they take the default font size. The studio's name labels elsewhere are moving to an explicit size of 13. So I'll pass 13 to StyleStudioField for both ring field kinds and leave the minimum sizes alone. I'll check that StyleStudioField accepts a font size argument.

When a layer field's text is non-blank and not a number, the commit handler records an error under a key that mirrors the JSON path, "appearance.rings.layers[i].key". It fills that entry from Loc.F with TextKey.BodyStudio_FieldNumber. Other studio messages call Loc.F or Loc.T with the English text itself, such as "from the layers" and "One color". I'll switch this one to Loc.F("{0}: must be a number", label) so it resolves the same way. The per-field error key, SetStatus and MarkDirty(false) stay as they are. Blank text still records no error. The ring-level handler's failure path needs a look to see whether it uses the same wording.

The "One color" chip currently calls WriteSkyGradient with StockSkyGradient.Linear(SkyGradient.OneColorStops()) and tags the result OneColorSkyPreset. That stock gradient probably does not follow the body's basic sky colour. I'll point the chip at DriveGradientFromBasic instead of building new stops inline. I need to confirm that it still records OneColorSkyPreset, because the chip is only highlighted when hasOwn is true and appliedPreset equals that preset. It should also refresh the preview the way WriteSkyGradient does.

A test should check three things. Choosing "One color" yields a gradient derived from the basic colour and leaves the chip selected. A non-numeric layer entry reports "label: must be a number" under its own path key. A blank entry reports nothing.